DynamoDB backup discovery only reads the first page of ListBackups results. Accounts with more backups than fit in one page silently lose the rest, so those backups are never processed or reported. Every page should be read so all backups are handled.

Right now this code builds a ListBackupsRequest, calls client.ListBackups once through AWSCaptureUtility.GetWithCaptureJsonAutoTag, and iterates BackupSummaries straight off that single response. LastEvaluatedBackupArn is ignored, so anything past the first page never reaches the per-backup logic that works out expiry and policy name and sets runAwsBackup. The same single-call pattern turns up in several sibling DynamoDB listing paths, and they need the same fix so behavior stays consistent.

I'll keep the response in a local, run the existing foreach over it, and then copy LastEvaluatedBackupArn into ExclusiveStartBackupArn on the same request object. The loop repeats while that value is non-empty. A do/while fits because the first call has to happen anyway, and reusing the request keeps any other request settings the same across pages. The catch block and the AddSuccessResourceStatus call stay after the loop, so the success status is still added once. The runAwsBackup flag is still set only when some backup is listed on any page. A test should stub a two-page response and check that backups from both pages are processed, that the second call carries the first page's ARN, and that an empty token stops the loop.